The row-hierarchy helper methods in JanusRowHelper have cryptic one- to three-letter names, such as cnz, cof, coe and d. The grid code that decides how connector lines are drawn in the separator between two rows at different hierarchy levels is hard to read, review or debug because of this. The same helpers are used across rendering, row headers, column auto-sizing, printing, check toggling and currency handling. Every caller, and every comment that mentions these helpers, should say what each one does. Grid behaviour and output must stay exactly as they are.

The separator layout code compares the hierarchy levels of row1's and row2's tables. If row1 is deeper, it takes the parents list from JanusRowHelper.cnz(row1). Otherwise it takes it from cnz(row2). It then walks that list and adds Connector layout items, each as wide as GetGroupIndentWidth(). Some items get BorderFlags.Right under their branch's conditions. It gets ConnectorTop and ConnectorBottom when JanusRowHelper.d(r) is false, when r is row1, or when cof(r) is not null. That rule appears four times. Reading it means guessing what d and cof return. From how they are used, cnz probably returns a row's ancestor path, d probably reports whether the row is the last visible child, and cof probably returns the next visible sibling.

The logic is not broken. The names are the problem. Anyone touching connector drawing has to work these helpers out again each time. Some comments elsewhere already point at "JanusRowHelper.c" or "JanusRowHelper.cod" to explain behaviour, which says nothing to a reader. So I am renaming the helpers to describe what they return: GetRowPath, IsLastVisibleChild, GetNextVisibleSibling, GetRowType, GetTableRow, GetRootDataRow, GetSelfReferencingLevel and IsFirstChild. At every call site I only swap the name. Conditions, operators and order stay identical. That keeps the change reviewable as a pure rename.

I considered adding descriptive wrappers that forward to the old methods. That would leave two names for each helper and keep the unclear ones in use. Renaming the definitions and every caller, comments included, leaves a single vocabulary.

The risk in a rename is hitting the wrong member. Short names like c and d could match other members or overloads on JanusRowHelper or nearby types, so I need to check each definition and rename only the intended ones. The new names must not collide with anything already there. The call sites in other files sit in the row-header connector code, the header-repeat logic in rendering and printing, the currency manager position lookup, column auto-fit width, and the check-state toggle. Comments that name a helper have to move with the code, for example the auto-fit note that adds room based on GetSelfReferencingLevel. Other callers probably exist beyond the ones I know of, so I'll search the whole solution, and any reflection- or string-based lookups deserve a look.

Since nothing behavioural changes, a clean build is the main check that every reference was updated. A test should still fix the connector borders for a hierarchical grid. It should cover a deeper row followed by a shallower one, and the reverse. It should confirm that ConnectorTop and ConnectorBottom appear where a next visible sibling exists, and that the Right border still appears where the level conditions hold. Header repetition and the row-header connectors should also come out the same before and after the rename.